In the compatibility check screen, the single action button is named as an "edit" button, but all it does is run the compatibility check. The check also runs once on open, and the button lets the user run it again. Names should say what the button does, so readers are not misled when they maintain the screen.

Today LT_Compability_Check_Activity holds a Button field btn_edit. It looks the button up by Resource.Id.btn_py_edit and makes it visible. It wires its Click to btn_edit_Click and then calls PerformClick so the check runs once as the screen opens. The handler is async void, and any failure, including a null location result, ends silently in its catch. Nothing in this screen edits anything, so "edit" is just a leftover name. It invites someone to look for edit behaviour that does not exist. Other screens have the same kind of drift: btn_approve is used as a lock button, and btn_cancel is actually a decline.

I am renaming the field to btn_check and the handler to btn_check_Click. This stays a pure rename. The layout id btn_py_edit stays as it is, because renaming it would touch shared layout resources that other screens probably use too. That needs a separate look. I will not change the behaviour: the visibility setting, the PerformClick on open and the async void handler with its silent catch all stay. A test should only confirm that the check still runs on screen open and again on each button tap.